Tokens from the BNF parser can be checked for same-case equality today, but that is all. Two tokens of the same case cannot be ordered by their payloads, cannot be compared or hashed with a caller-supplied comparer, and do not hash the way F# union values do. That makes tokens awkward in sorted collections, dictionaries and structural comparisons. The token union should get payload-based comparison, hashing and comparer-driven equality that behave like an F# union's generated members: every case's payload counts, and the case tag is folded into the hash.

The helper class already has TokenCaseEquals. It switches over every token case, binds both operands to that case, and compares their item fields with Equals. Tag 0, RESERVED_KW, is handled by the fallback branch. That covers plain equality only. Nothing orders two tokens by payload, nothing hashes a token structurally, and nothing takes an IComparer or IEqualityComparer. The token classes, including the span-carrying cases now being filled in, need those operations to behave like a real F# union.

The obvious route is to copy TokenCaseEquals three more times, once each for compare, hash and comparer-based equality. Each copy would be a switch over a hundred-plus cases, and any case left out of one copy would make that operation quietly disagree with the others. Every case has exactly one field, item, so I would rather write a single extractor, TokenItem, that returns the payload as an object. Compare, hash and equals then run on that one value. The extractor keeps the same convention as TokenCaseEquals: a type pattern per case, with RESERVED_KW as the fallback, reached by a direct cast.

Compare has two overloads. One takes an explicit IComparer. The other uses LanguagePrimitives.GenericComparer and delegates to the first. Both cast the payload to IStructuralComparable and call CompareTo with the comparer. Equality casts to IStructuralEquatable. For the hash I follow F#'s union shape: the constant -1640531527, plus the payload's structural hash, plus (tag << 6) + (tag >> 2). That way equal payloads under different cases still hash differently. The Unit parameters match the F# calling convention, and callers pass null for them. I need System.Collections for IComparer, IEqualityComparer and the structural interfaces.

There are edge cases. Compare and equals ignore the tag entirely, so callers must first confirm both tokens are the same case. The token class's own overrides probably check tags before calling in, but I still need to look at them. If a token case is ever added without an arm here, it falls through to the RESERVED_KW cast and throws InvalidCastException instead of failing to compile. A null token also lands on the fallback, the cast lets null through, and reading item then throws. The casts to the structural interfaces assume every payload, most of them SourcePosition.PositionSpan, implements IStructuralComparable and IStructuralEquatable. That is likely for an F# record, but I need to confirm it for every payload type, because a missing interface would throw at runtime.

Other things have to change alongside this. The case classes being added elsewhere, such as THEN, TRANSPOSE, GUARANTEE and FALSE, each with its own tag and Item property, must all have arms in the extractor. The debugger proxy classes being added in another file also depend on item, so their list of cases should stay in step with this switch. Where the token's CompareTo, GetHashCode and Equals overrides live, they probably need to call these helpers, and I still need to check that.

Tests should cover the following. Build at least one token for every tag and run it through the extractor, so no case hits the fallback cast by mistake. Two same-case tokens with different spans should compare in the same order as their spans. Equal payloads should give equal hashes under the same comparer. Two different cases with identical spans should hash differently. The comparer-based equality should agree with TokenCaseEquals for every case.